The race details model sends its preparation frames as a flat list of integers. The server contract now treats them as a mapping from one integer to another. As a result, the client and server disagree on field 18 of the race details. A client built on the list shape will skip the field when it reads, or write something the server cannot interpret. That silently drops the preparation timing data. The model must carry the preparation frames as integer-to-integer pairs and read and write them in the same shape the server uses.

Right now RaceDetails holds _preparationFrames as a List<int>, and the PreparationFrames property exposes it with that type. In Read, case 18 accepts the field only when field.Type is TType.List. It then reads a list of I32 values. Any other wire type goes to TProtocolUtil.Skip. In Write, the field goes out as TType.List with ID 18, as a list of I32. The contract for this field is now a map of i32 to i32. So an incoming map gets skipped without an error, and PreparationFrames stays null. Our outgoing list would not match what the server expects.

The fix is to follow the contract and make the field a Dictionary<int, int>. I considered keeping the list and packing pairs into it, reading key and value alternately. That would still fail the TType check and would hide the real shape from callers. A dictionary states the meaning directly, and its serialization mirrors the map handling the other models use, such as VideoOfferConfig's TypeConfigs.

On the read side, the check becomes TType.Map. I call ReadMapBegin, loop over the count reading two I32s per entry, assign by key, and finish with ReadMapEnd. I assign by index rather than with Add, so a duplicate key on the wire overwrites instead of throwing. An empty map gives an empty dictionary, not null. On the write side, I emit a TMap of I32/I32 with the dictionary's count. I iterate the keys and write each key followed by its value, then WriteMapEnd. The write is still guarded by PreparationFrames != null and __isset.preparationFrames, as before.

Adding the map reader takes another generated local, which shifts the temporary names in the later loops. The GearQuality and GearFrames loops move their _iterN names up by one. That is only renaming, and their behaviour stays the same. Callers of PreparationFrames need a look, because any code that calls Add with one argument will stop compiling, and code that indexes the list positionally will still compile but will now look up keys. Those callers should probably treat the key as the meaningful index. Other models in the same contract update, such as TeamConfig, PurchaseProducts and VideoOfferConfig, are changing too, so the whole model set should be brought up together.

A test should round-trip a RaceDetails with a few preparation-frame entries through a protocol and check that every key/value pair comes back. It should also cover an empty dictionary. Another case should build a map-typed field 18 by hand, read it, and confirm it populates the property instead of being skipped. A last case should confirm that a list-typed field 18 is now skipped and leaves the property unset.